Haki currently has three ATK and stamina problems. King's haki keeps its +100 ATK if H is released once stamina has run out. Armour haki keeps its +150 when stamina hits zero and forces it off. Both sustained powers drain stamina per frame, so the cost depends on frame rate. Stats should return to base, and drains should be per second.

Today the H release that subtracts 100 sits inside KingHaki, and Update calls it only while desbloqueables is at least 3 and stamina is above 0. The press costs 85 stamina, so with 85 or less left the release is never seen and the bonus sticks. The zero-stamina branch turns armorHaki off without taking back its 150. The drains are a flat 0.04 and 0.08 per frame. I'll have Haki remember that a king's haki press is active. That flag keeps KingHaki reachable at zero stamina, and only the matching release subtracts, so a stray release can't go below base. The zero-stamina branch should subtract 150 only if armour was on. Each drain becomes a rate times Time.deltaTime, 2.4 for observation and 4.8 for armour.

The test should cover several cases. An H release after the press empties stamina must return ATK to 10. Armour draining the last stamina must also restore 10. With timeScale 2, holding K should cost 2.4 per second of game time, not a fixed amount per frame.